Opening the decode window before any device database is loaded fails: the form cannot be constructed without a database. It should open anyway and still log incoming RC signals, with an empty name, so users can watch raw input before a database exists.

Today the decode form's constructor stores the device DB and immediately calls avDeviceDB.CreateDecoder(). The comment explains that the decoder is built up front because signals can arrive as soon as the detector is enabled. With a null database, that call throws, so the form never exists to receive signals. The fix is a null guard around CreateDecoder(). Without a DB there is nothing to decode against. I prefer this to building a throwaway empty database or refusing to open the window, because it keeps the null case explicit and cheap. I still need to check that RCSignalDataIn and anything else touching avDeviceDB cope with null rather than dereferencing it later.

In the existing test DecodeWindowNamesSignalsOfTheDatabaseAndNoOthers, I will construct a DecodeForm with the desk unit and a null DB. I will feed it a DATA_READY "Power" signal and assert that the first line of its RichTextBox ends with "] RR3 (Desk): Input RC signal: ", with the name empty. The form is disposed before the existing database-backed assertions run.